The TestLannoren external command fails when run in Revit. It has no transaction mode declared, yet after editing and reloading the family it still modifies the project document: it switches the instance's symbol and regenerates. Revit rejects project-document changes made outside a transaction, so the command aborts. It should finish cleanly, with the instance using the reloaded family's first symbol.

The command class carries Regeneration and Journaling attributes but no Transaction attribute, and its doc comment says so. The family itself is edited in its own family document with its own transaction, so that part is fine. The trouble is what comes after. In CreateTypeParameterInFamilyTest, the instance's Symbol is set to the first symbol id of the reloaded family after docFam.Close(false). In Execute, doc.Regenerate() is called before returning Result.Succeeded. Both change the project document, and neither runs inside a transaction.

I'll declare the command as TransactionMode.Manual, the mode in which the command opens its own transactions. I'll also update the comment, which currently says there is no Transaction attribute. Then I'll wrap the symbol assignment and the regenerate each in a short named transaction. One outer transaction around the whole command won't work: the family is probably loaded back into the project (possibly through LoadFamily) while the command runs, and that likely needs no transaction open on the project document. That is worth checking. A test should run the command on a project holding a family instance and confirm it returns Succeeded and that the instance now points at the reloaded family's first symbol.